When the playlist grid is sorted with the A-Z or Z-A buttons and a song is then dragged to a new position, the list saved to disk is wrong: songs can be duplicated or lost, because the drop acts on the wrong rows. Dragging in a sorted view should move exactly the dragged song and keep every song. After cloning a list, the name label should also show the file name in every case.

The drop handler takes _origen and _destino, which are grid view row handles, and uses them directly as indexes into dt for Insert and RemoveAt. It also checks for the end of the list against gridView1.RowCount. Without sorting, view order and data source order match, so this works. Once the view is sorted they diverge, and the item is inserted or removed at the wrong data source position. I will convert both handles with gridView1.GetDataSourceRowIndex before doing anything. A drop on the empty area below the rows has _destino at or past DataRowCount and has no data row, so I map it to dt.Count. The comparison for moving down, the append test and the insert and remove calls then all work in data source indexes, and the append test uses dt.Count. The insert-then-remove logic stays the same, with the +1 offsets the comments explain. newIndex is still set from _destino, so it stays a view position. I still need to check that its later use agrees with that.

In the clone path, one branch sets lblNombre.Text and raises Renombrar. The other branch leaves the label unchanged, so I set it to fileName there as well.

A test should sort the list, drag a row onto the empty area below it, and check that the list on disk still holds every song with no duplicates. It should also check that each sort button saves the displayed order.